Pressing OK in the level adjustment settings dialog always overwrites the standard deviation of every measurement on every selected line. This happens even when the user never touched that value, or when the field could not be edited at all. Per-measurement values that differed from each other are lost by accident. The measurements should only be overwritten when the user actually changes the value in an editable field.

Right now the dialog's LevelObservationStandardDeviation is seeded from the first measurement's StandardDeviation, or from DefaultAdjustmentSettings.StandardDeviationLevelMeasurement when there is no measurement. The later NaN handling may also adjust it. On OK, the code loops over viewModel.LevelSetups.SelectMany(setup => setup.Measurements) and assigns the dialog value to each measurement without any condition. So opening the dialog and confirming flattens every measurement to the first one's value, or to the default. That happens even when the field was read-only, since CanEditLevelObservationStandardDeviation is never checked.

My plan is to capture the value right after seeding, in shownLevelObservationStandardDeviation, and write only when CanEditLevelObservationStandardDeviation is true and the final value differs from that captured one. I compare with Equals rather than ==, so NaN compares equal to NaN. If I capture before the NaN replacement and the field then shows the default, confirming without edits still counts as a change. That is probably an acceptable outcome, but it is worth checking whether the capture belongs after the replacement instead. Tests should pin down three cases. OK with no edit keeps differing measurement values intact. A non-editable field never writes. An edited value is applied to all measurements on all selected lines.